When the Tab option (鑁) is on, pressing Tab in an input item only moves the focus. The item's text is not committed the way Enter commits it, and in mode 3 Tab on the focus sink does not restart the timer. Tab should commit the current item's text like Enter, and on the sink it should only restart the timer, so Tab behaves consistently with Enter.

Today the class has the Enter path through 舷, which takes an ItemBase and a padDisplay flag and compares the item's TpStr with 噤 to decide whether to take the text. Tab has no hook in this class, so the form's ProcessTabKey moves focus on its own and the entry is never committed. I am adding a protected function that the form's ProcessTabKey can call first. It returns True whenever the focused control is the current item's, even when 舷 throws, which tells the form the focus is already set. Otherwise it returns False and the form keeps its normal Tab handling. I could duplicate Enter's whole key path instead, but calling 舷(nb(Px), False) directly keeps the commit logic in one place.

The focused control comes from DOPL.龝(myForm). It only counts as the current item's control when Tx is within 0 to below ControlsC and 闌(Tx) is that control, and this bounds check avoids an index error. When the focus is on CursorRest, the function acts only on a forward Tab, with 鑒 and 鑢 set and Mode = 3. If 譽("IndicateE") holds it does nothing. Otherwise it sets 巓 to 9 and resets and starts myTimer with 10. Exceptions from 舷 go to ni.

Every form's ProcessTabKey probably needs to call this function, and that still needs a look. Tests should cover Tab committing the text, Shift+Tab on the sink doing nothing, and the option being off.